The sample search handler no longer builds against the updated shared template and result contracts. The template-type enum members, the paged-result constructor parameters and the sample result factory have new names, and sample results now carry a priority instead of a local flag. Search must keep working, return the same paging and sample data, and include each sample's priority.

Today SearchSamplesSCH maps the category filter strings to TemplateType values. "application-template", "sample-solution" and "module-building" are recognised, "*" means no filter, and anything else throws InvalidOperationException. It then wraps the repository's paging figures and each item in a PagedResultDTO of SampleSearchResultDTO, using the cover image or falling back to the icon source, with isLocal fixed to false. The shared types have moved on. The enum members are now SampleSolution and ModuleBuilding. The paged result takes totalCount, pageCount, pageSize and page. The result factory takes imageUrl and priority. Other handlers, such as the packaging handler, are adapting to the same renames. My fix is a straight alignment rather than a shim or alias layer, because the category strings, the throw and the image fallback stay exactly as they are.

The one semantic change is priority. Instead of a hard-coded isLocal value, I pass x.Priority through from the repository item. I still need to check that the repository items expose a Priority value for every sample. A test should check that each category string maps to the right member, that "*" gives null, and that an unknown value throws. It should also check that paging comes from the repository result and not the request, that the image falls back to the icon source, and that priority is carried through.